The component factory for the slot games still depends on the golden jackpot components, which these slots no longer need, and it cannot yet build the shared slot event senders. Their setup should create the event senders instead, so the re-spins and win flow report their events.

This factory file currently imports the golden jackpot components from Slots.Common, alongside the shared slot components, the landing animator and the slot 280 sticky and frame re-spin namespaces. Other pieces are arriving: for slot 305 a five-icons re-spins controller and a stop worker for the spin that begins re-spins, a scatter landing animator for slot 137's family, and slot 280 components that create the sticky icon and frame renderers. These probably get wired through this factory. Sending win and re-spin events through the event aggregator means the factory needs a type from TelmeRia.Shared.Slot.SlotEventSenders. The golden jackpot components no longer have a place in it.

I would rather drop the golden jackpot import entirely than leave it unused. A leftover import hides whether anything still depends on that package. Before removing it, I still need to check that no golden jackpot type remains in the factory body, or the build will fail.

A test should confirm that the slot's component list includes the event sender. It should also confirm that no golden jackpot component is created, and that the component order still initializes the sticky and frame renderers.